Saving a vehicle transaction type does not work properly. The insert of its field rows depends on the column order of TBL_VehicleTransactionFields, and that table also holds the gates' field rows, which leave TranID empty. After a save, the open grid that lists vehicle transactions never gets its user rights refreshed. The form should also close cleanly, like the vehicle entry form. This matters because the vehicle module is about to be covered by automated tests.

After a save, the form walks the open forms and runs Select Case on UCase(clsFrm_Obj.name), comparing it with "frm_grid". The comment says Option Compare Text makes this match without case. Even so, "frm_grid" is not the name of the grid that ShowMainGridFrom opens. The tests get that grid as frm_MasterGrid. So setformuserrights("Vehicle Transaction") probably never runs. I will compare against "FRM_MASTERGRID". Because the value is already upper-cased, the match no longer depends on the compare option. I will also reword the comment so it stops claiming the old behaviour.

The insert into TBL_VehicleTransactionFields gives its values by position: TranID, then FieldID from grid column 0, then the action letter. The gates' rows share this table and leave TranID empty, so the table probably has more columns than those three. A positional insert then either fails or puts the values in the wrong columns. Naming the columns (TranID, FieldID, Action) makes the insert independent of column order and count. I am not changing the string concatenation itself here.

In FormClosed, Me.Dispose() becomes DisposeWhenClosed(Me), the same call the entry form makes. What that helper does around disposal still needs a look. It is probably meant to let a caller that opened the form, such as a test driving it through a dialog hook, finish before the form is torn down.

A test should save a type with field rows beside the gates' rows. It should then check the stored TranID, FieldID and Action, and confirm that the gates' rows are untouched.